The page-sync methods on the foreground base and advance pages carry a misspelled prefix, "Systhronic", across the UI layer. There are eight of them: the APU1, APU2 and IMU syncs and their highlighting "PurP" variants. The name is hard to read and hard to search for, and it spreads into comments that describe the highlight behaviour. Rename them to the plain "Sync" prefix, and update every caller and every comment that mentions them. Behaviour must not change at all: the same data is copied, the same colours are used, and the masking is unchanged.

The foreground pages each expose sync methods that copy BackgroundData into the page items. BasePage has SysthronicApu1, SysthronicApu1PurP, SysthronicImu and SysthronicImuPurP. AdvancePage has the Apu2 and Imu equivalents. Each one brackets its updates with openAllMask(true) and a matching reset. The PurP variants mark changed values with ReflushColor, and the plain ones leave everything at NormalColor. In this file, the background read handlers call them inside parent.Dispatcher.Invoke, followed by Thread.Sleep(100). The view code calls them when a page opens and when the Plane and Fix tabs are checked.

The problem is the name. "Systhronic" looks like a garbled "synchronise", so readers can't easily tell what it means and searches for "sync" miss it. I'm choosing the plain "Sync" prefix and keeping the Apu1, Apu2, Imu and PurP suffixes unchanged. That way each new name maps one-to-one to the old one, and the pairing between the plain and highlighting variants stays visible. I considered adding forwarding aliases with the old names, but these are internal to the UI project. A clean rename is simpler and lets the compiler catch every stale reference.

Beyond the definitions, I have to update every call site. That covers the eight Dispatcher.Invoke calls in this read-completion file, the page-open code that syncs IMU/APU1 and APU2/IMU, and the tab handlers in the base view. The doc comments also refer to the methods by name, for example "Same copy as SysthronicImuPurP", "writes SubTypeP, while SysthronicApu1 writes SubType", and "Each Systhronic method sets it to true" in the openAllMask notes. Those comments must follow, or they will point at names that no longer exist. Other files probably have callers too, such as other tab handlers, so I'll search the whole solution for "Systhronic", including XAML and string-based references, before I finish.

Nothing in the method bodies changes. The Dispatcher marshalling, the sleeps, the mask bracketing and the colour rules all stay exactly as they are. A clean build is the main check. Beyond that, a quick manual run should confirm that opening the base and advance pages still shows the previously received values. It should also confirm that a read still highlights changed values in the PurP path and clears highlights in the plain path.